The save routine that writes rows with a WebPage flag pastes the raw table name into its count, "alter table" and insert statements. A name with spaces, a reserved word or a closing bracket breaks those statements. Every table name should work correctly.

Right now the method calls ClassLib.EnsureRunProxy and then builds three statements by splicing the caller's tableName straight into the text. The first is the "select count(*) … where WebPage='xxx'" probe. The second is the "alter table … add WebPage char(1)" that runs when that probe returns null. The third is the per-row "insert into …(ID,Name,…,MultiScreens,WebPage)" loop. A table name that is not a plain identifier therefore makes the probe fail for the wrong reason, and the alter or insert then fails too. ClassLib already has Quote, but it produces a single-quoted string literal, which is wrong for an identifier.

I want to use the bracket-quoting helper in ClassLib, which wraps the name in [ ] and doubles any "]". The same treatment is already going into the ClassLib queries that take tableName, so this method should match them. All three statements need it, or the probe and the insert could end up pointing at different tables. A test should cover a table name containing a space and one containing "]". The probe, the alter and the insert should each reach that exact table, and the insert count should still add up.